The property-grid drop-downs for choosing names (a group, a field of that group, a card, a card group of that card) have no automated test. Nothing checks that, against the sample application, each drop-down offers the right names, that the field and card-group lists follow the chosen group or card, and that the picked name is what comes back. A regression there is only found by clicking through the designer by hand. I want a test that drives these editors the way the property grid does, with no visible UI, and pins down what they list and return.

The editors are already attached to the properties of FldFullName and CrdGrpFullName. The property grid finds each one through TypeDescriptor, calls EditValue with a context and an IWindowsFormsEditorService, and the editor opens a drop-down list through DropDownControl. A test has to stand in for the grid. Opening a real PropertyGrid would need a visible window and user input, so I'll write a small host class. It implements ITypeDescriptorContext and IWindowsFormsEditorService, returns itself from GetService for the editor service, and in DropDownControl takes the control as a ListBox. It records the items, selects the name the test asked for and returns at once. The host also finds the editor through TypeDescriptor.GetProperties(instance)[property].GetEditor, so the editor attribute wiring is tested and not just the editor class.

That cast assumes the editors fill a ListBox with string items. If one uses another control, the test fails there. That is acceptable, because it is how I expect them to work now, but I should check before relying on it. ShowDialog just calls through, since none of these editors should need a dialog.

Against the sample started by Sample.Start(), the test should pin down several things. Editing GroupName returns the picked group, and the list includes groups beyond the first, such as ORDLINE. With GroupName set to PRODUCT, the field list is exactly PRODNO, LABEL, PRICE in that order. The card list is exactly CUSTOMERS and PRODUCTS. With CardName set to CUSTOMERS, the card groups are CUSTOMER, ORDERS and ORDLINE. I'll sort that last list before comparing, because I'm not sure its order is defined. The field order probably follows the sample's definition, so I compare it as is.

I also want to assert that FieldName reads empty after the first edit, even though the object was built with "NAME", and that CardGroupName is likewise empty on a CrdGrpFullName built with "PRODUCT". I need to check which code clears these, the editor or the full-name type. Either way it is the behaviour the designer shows, and the test should hold it. Only this test source changes.